The groundwater import dialog exposes its result through a property called MonitoredEvaporation, even though it returns a MonitoredGroundwater. Callers reading the dialog's result get a misleading name. It should be named for the groundwater data it actually returns, so the code reads correctly.

The dialog keeps its result in _monitoredGroundwater and exposes it through a read-only property typed MonitoredGroundwater but named MonitoredEvaporation. The name probably came over from a similar evaporation dialog. The OK handler uses the same property to check that SourceFilePath is non-empty and that DataCollection has at least one record. If either check fails, it shows the "Please assign a correct monitored groundwater file" message and keeps the dialog open. I rename the property to MonitoredGroundwater, matching its type. I keep the getter and the validation exactly as they are.

Renaming the property to the same name as its type is legal in C#. The one caller I know of is in the business objects code that shows the dialog and reads window.MonitoredEvaporation after ShowDialog returns true. It must switch to the new name. I still need to search the project for any other references, including XAML bindings, because a string-based binding would not fail at compile time. A successful build plus a manual import confirms it.